In the Map It Out activity, the strip of mini pages shows three pages at a time and slides left or right. Only the first three are made pressable, and scrolling never changes that. After sliding, pages in view may not respond while pages out of view still do. Reopening the strip also does not reset which page is on the left.

Separately, in the test screen, unanswered text items can end up responding more than once to a single press after their handlers are restored several times.

Only the visible mini pages should be pressable, and each press on a test item should be handled exactly once.

Right now the mini page setup enables `_miniPages[i].PageBackground` only for i < 3. The left and right handlers change `_currentPageOnLeft`, with the left bound at > 0 and the right at < `_miniPages.Length - 3`, and slide every page by 225 over 400f. Nothing re-evaluates which backgrounds are enabled, so the enabled set stays fixed on indices 0–2. I'll add a small helper that enables exactly the pages from `_currentPageOnLeft` up to, but not including, `_currentPageOnLeft + 3`, and disables every other page. I'll call it right after the index changes in both scroll branches, before the slide starts. That way, pages that are sliding out of view can't be pressed during the 400f animation. In the other file, where the mini pages are laid out, I'll reset `_currentPageOnLeft` to 0 and call the helper too, so a fresh layout doesn't inherit a stale offset. The initial i < 3 loop can stay, since it agrees with offset 0. When there are fewer than three pages, the helper simply enables them all, because j < Length always holds.

The test-text problem is a subscription leak. In three branches, each unanswered `_testText[i]` gets `PressBegan += TestTextPressBegan` and `Pressed += TestTextPressed`. Whether the handlers were actually removed beforehand depends on the path taken. If an item goes through these branches twice without being removed, the delegate is attached twice and fires twice per press. Unsubscribing right before subscribing makes the step idempotent. Removing a handler that isn't attached is a no-op in C#, so this is harmless when they were already detached. I could instead track subscription state with a flag per item, but that adds state to keep in sync for no real benefit.

Tests should check several things. After scrolling right once, only indices 1–3 are enabled. After scrolling back, only 0–2 are. Re-laying out the strip returns to 0–2. For the test items, running a re-enable branch twice and then pressing once should call `TestTextPressed` exactly once.